A seal goods receipt (document type 38, MuhurIleMalKabulu) is treated today like a seal-pallet scan document. It is saved as rows in MUHUR_PALETLERI instead of as stock movements. Receiving goods under a seal brings stock into a warehouse. So the document should be written as a warehouse entry slip: each line becomes an incoming movement in STOK_HAREKETLERI with the entry slip evrak type and the receiving warehouse. This should also hold when the document is sent offline. Otherwise received goods never show up in stock. The promotion seal document should keep its current behaviour.

At present KimlikBul puts MuhurIleMalKabulu in the same case as EvdebexPromosyonMuhur and returns a Kimlik whose Tablo is EvrakTablosu.MuhurPalet. Both seal types therefore land in MUHUR_PALETLERI. The offline test reflects this. Its loop of types that are written to their own tables lists MuhurIleMalKabulu against MUHUR_PALETLERI with the EvrakNoSeri column. The group J assertion then looks for a scanned pallet under series 'T38', which is probably the series the loop builds from the type number. That is the wrong model. A seal receipt is goods coming into the depot, not a list of scanned pallets.

The fix is to move MuhurIleMalKabulu next to SayimGirisiDepoFisi in KimlikBul, so it returns Stok(DepoGirisFisi, Giris). I also need the Evrak side to agree. Its stock-type mapping falls to the default, which is Cikis with DepoCikisFisi, for any type it does not list. So MuhurIleMalKabulu has to join the SayimGirisiDepoFisi and KonsinyeSayimGirisiDepoFisi case there, or its lines would be written as outgoing movements. I am not inventing a separate table or slip kind, because an existing depot entry slip already describes exactly this. The doc comment on KimlikBul has to say that, of the seal documents, only the seal-pallet documents use their own table and that the seal receipt is a depot entry slip.

In the tests, MuhurIleMalKabulu leaves the own-table loop. The MUHUR_PALETLERI check then depends only on the EvdebexPromosyonMuhur row, so the expected series changes from 'T38' to that row's series, 'T69'. I should confirm that the loop really derives the series from the type that way.

The new test should pin down the whole offline path. It builds a two-line type 38 document with IkiSatirliEvrak under series "MK" and gives it an OfflineGuid. It saves through OfflineKaydet and asserts success and sequence 1. It then expects exactly two STOK_HAREKETLERI rows with sth_evraktip 12, sth_tip 0 and sth_giris_depo_no 1. Counting two rows catches a missing line, and the type and tip filters catch a fall-through to the Cikis default.